The resource accessors on Resources2 have numbered names like GetBitmapResource5 and GetStringResource11, and designer and form code is full of them. A reader cannot tell which image or text is meant. Callers should use accessors named for what they return, so the UI code can be followed and maintained.

In the FilterEditorView designer, the conditions panel gets its stretched background image from Resources2.GetBitmapResource5(). Nothing at the call site says what that bitmap is. I am renaming it to GetConditionsBackgroundImage, which describes its one use here. The same problem shows up in other places. FilterEditorView's delete confirmation uses GetStringResource11 and GetStringResource3. FilterConditionsPanel's "more" button uses GetBitmapResource3. RecordEditForm uses numbered getters for its new-record and edit-record titles and save texts. Those all get purpose names in the same pass.

Keeping a numbered alias alongside each new name would leave two ways to ask for the same thing, so I am renaming outright. That means every caller has to move to the new names, and the Resources2 definitions themselves have to change. I should search the project for any other callers still using the numbered names. Nothing changes at runtime: the panel keeps Stretch layout, FixedSingle border and AutoScroll. The check that matters is that the project builds and the designer still opens and shows the same background image.